Calling RemoveAllFileLoader on the file reader is expected to stop every load, both the one in progress and any still queued. The test does not check this, so a regression could leave loads running or queued after a reset. Extend the test to cover it.

The existing test writes a 3 MB file, reads a missing file and the big one, runs the scene, and checks for a "Could" failure followed by two progress updates and a timeout. It never checks what happens when loads are cleared partway through. I want to extend it: start a slow read of big.bin with a 1f timeout and a null callback argument, then queue a second default read of big.bin. After two frames the first load has started and reported one 1048576 update, and the second is probably still waiting. Then I call RemoveAllFileLoader and run three more frames.

The test should pin down three things. No further events follow "start big.bin" and "update 1048576", so no late updates or timeout failure. The queued read never starts. The pool returns to one free agent with zero waiting tasks. I slice m_Events from index 6 so the earlier assertions stay as they are, and I rename the test to describe the extra behaviour.